The square-filter setup writes the intercept (bSqFilter) into register 60 and the slope (kSqFilter) into register 62, but the local variables holding those addresses are named as if they were the minimum and maximum flow registers. A comment has to explain the mismatch. The names should describe what the registers actually hold, so readers are not misled and the explanatory caveat is no longer needed.

At present the method looks up registers 60 and 62 through locals called minFlowReg and maxFlowReg, then writes bSqFilter and kSqFilter to them. The comment admits the naming contradicts the usage: the intercept goes to 60 and the slope to 62 "despite the min/max flow names." The values and addresses are correct. The problem is purely that the identifiers lie about the data, which invites someone to "fix" the writes to match the names. I'll rename them to sqFilterBReg and sqFilterKReg, matching the b/k convention of the values written into them. I'll also trim the comment so it only states which register gets which value. I prefer this to reordering the writes or changing addresses, since the device layout is what it is.

The numeric values 60 and 62 stay the same, and so does the order of the setValueForSingleRegister calls. The filt3Reg to filt7Reg locals are untouched. The locals are method-scoped, but I should still check the rest of the method for any other use of the old names. Behaviour doesn't change, so an existing test that checks register 60 receives the intercept and 62 receives the slope is enough. If no such test exists, that is what one should pin down.